When a plugin's Languages folder holds only a non-English file such as Deutsch.xml, the plugin should still open that file and come up with its display name and config. Today the fallback builds an upper-cased file name. On a case-sensitive file system that file does not exist, so initialisation goes wrong.

The language lookup tries the configured file first, then English.xml, then the first file in the folder. In that last step it upper-cases the file's name to get `_CF_Plugin_Language`. It then rebuilds `_CF_LanguageFile` from `_CF_LanguagePath`, that upper-cased name and ".xml". On Windows the case does not matter. Under Mono on a case-sensitive disk, "DEUTSCH.xml" is not "Deutsch.xml", so the plugin points at a file that isn't there. I will take the path straight from `fi.FullName` and keep upper-casing only for the language name, which probably gets compared elsewhere in that form. I could drop the upper-casing altogether, but that would change the language name other code sees, so I leave it. I will also update the comment so it says the file is opened as found.

For the test, I rename the fixture's English.xml to Deutsch.xml and initialise a fresh `CorePlugin` with `CF_pluginInit`. I then assert that `CF_params.pluginLanguageFile` is the exact-case path to Deutsch.xml. I am assuming it is filled from `_CF_LanguageFile`, which still needs a check. The test also asserts that `displayName` is "Core Plugin" and that the config still reads SKIN as "Clean", so initialisation carries on past the language step.